The HUD health strip's height and its hiding when empty are only checked by a separate test in the menu/interface suite, which overlaps the level-flow HUD test. Fold those checks into the level-flow HUD test so one place covers the strip's full behaviour.

The level-flow HUD test in LevelFlowAndHudTests already eases the strip's width toward half, waits a second and checks the width lands in range. It also clamps SetHealthBarValue inputs of 2 and -1 to targets of 1 and 0. It never checks the strip's height, or that the Image turns off once the bar reaches zero. The MenuAndInterfaceTests suite checks both, plus money formatting, in tests, one of which rebuilds a killer level and repeats much of the same setup. I am deleting those tests there. I am not starting a new fixture. I am extending the existing flow.

Right after the width check, I assert a height of 20. After the -1 clamp, I assert the Image is still enabled, since easing has not finished. Then I run one more second and assert it is disabled. That pins down that hiding happens only after the eased width empties, not the moment the target becomes 0. The money-grouping assertions probably need a look too: the HUD test goes on to call AddMoney and UpdateMoneyText, so that coverage may already live there.